Several designer dialogs (field selection, form-application selection, data map, filter, and probably others) each build the same bottom strip by hand: a panel holding OK and Cancel buttons with their results, anchors and positions, localized captions, the form padding and size, and the accept/cancel wiring. Each copy repeats the same thirty-odd lines, so a fix or style change made to one dialog is easily missed in the others. I want one shared place that sets up this dialog chrome, so every such dialog looks and behaves the same. Button captions, results and layout should stay as they are now.

In the field-selection dialog, InitializeComponent creates _tree, a _pnlBottom panel and the _btnOK/_btnCancel buttons, then sets all their layout by hand. It gives OK and Cancel their DialogResult values, anchors them bottom-right at fixed points inside a 32-high bottom panel, and sets Padding(10, 10, 10, 8), a 310×400 client size, the form name and the title. It adds the tree and then the panel, and wires AcceptButton and CancelButton. The constructor then fetches the captions from UIStrings ("Dialog.Button.OK" / "Dialog.Button.Cancel") and disables OK. The form-application, XMapDlg and XFilterDlg dialogs repeat this nearly word for word. Only the name, title, main control and size differ.

I'll move the chrome into the shared dialog base. These dialogs derive from BPMDialogBase, and this one probably does too, which I still need to confirm. The base gets a method, InitDialog(name, title, content, clientSize), plus protected _btnOK/_btnCancel fields, since the constructor here still sets _btnOK.Enabled = false. InitDialog must run inside InitializeComponent, before that line, so the field is already set. A base-class helper fits better than a shared user control holding the buttons: every dialog already inherits from the base, and the callers only have to pass their main control. The helper also fills in the captions, so the UIStrings use and the BPM.Resources import go away here.

The button positions in the old code are not free constants. With 10 px padding on each side, the panel is client width minus 20 (290 or 592). Cancel ends at the panel's right edge, and OK sits 6 px to its left. The helper should compute these from the client size, so the 310- and 612-wide dialogs come out the same as before. Docking order matters too. The content control must be added before the bottom panel, and the helper should set Dock = Fill on it, which is why each caller drops its own Dock line.

A test should open each converted dialog and check several things. The OK and Cancel captions should come from UIStrings, with DialogResult OK and Cancel. AcceptButton and CancelButton should be set. The name, title and client size should be as passed. The tree should fill the space above the buttons, and OK should start disabled.